Several test classes in the app's headless test suite each carry their own copies of the same helpers. These include opening the side menu, going home, signing in, reading the protocol off the confirmation page, and calling the test server over HTTP. The copies have already drifted apart: some return raw strings and others parsed JSON, some check the HTTP status and others don't, and some match the protocol label with First while others use Single. I want one shared set of these helpers available to every test that runs against the app, so tests behave consistently and new tests don't copy the code again.

Today the base class that every app test inherits from only starts a local server once, lazily, in a static Lazy<string> named Api. Its constructor then points BRILEREN_API_URL and XDG_DATA_HOME at the right places, starts the host program and waits for InicioPage. Everything else lives in the subclasses. One test class has its own OpenMenu, and a Card helper that does a GET on sms_cards and parses the JSON. Another has GoHome, OpenMenu and SignIn, and reads the protocol with First. TestimonyTests keeps a static HttpClient, and its Api returns the raw body string. A fourth class has ShownProtocol, which finds the label by text, and Search, which posts to relprevs/search.json and never checks the status code.

The way forward is to lift one version of each into the base class as protected static members. I'll rename the lazy field to ApiUrl so that Api can become the HTTP helper the subclasses call. Api takes a path and an optional JSON body. It does a GET when there is no body and a POST with application/json when there is one. It also calls EnsureSuccessStatusCode and returns a JsonNode, so a server error fails at the call instead of surfacing later as a parse error or a confusing assertion. Report wraps the relprevs/search.json post with a hash_id. I'll read ApiUrl.Value directly rather than going back through the environment variable, because the base class owns that value anyway.

OpenMenu gets an optional item. With no item it just opens the menu and waits for MenuPage, which covers tests that only need the menu open. SignIn, GoHome and ShownProtocol keep the behaviour the copies already had. ShownProtocol uses Single over Screen.Texts() with the literal "Protocolo: " prefix, so it now insists on exactly one such label. I choose that over First on purpose, so a duplicated label shows up as a failure. The helper matches on the literal string, so it depends on that label text and not on AppLang.lblProtocol. I'll add the System.Net.Http, System.Text, System.Text.Json.Nodes and Xamarin.Forms usings, the last for Entry and Button.

Every subclass then has to drop its private copy so nothing hides the base member, along with the usings it no longer needs. TestimonyTests previously did substring checks on raw text. Those become ToJsonString() for the DoesNotContain check, and an exact comparison of the report's "subject" field where it used to be a Contains. The stricter comparison is better.

These are test-only changes, so the existing tests are the check. The SMS card, testimony and report tests should all still pass against the shared server. If the server returns a non-success status, the failure should now point at the HTTP call itself.